Error handlers across the Inspection code pull the line number out of the stack trace in slightly different ways, some with a hard-coded ":line" pattern. All handlers, this one included, should find the line number by locating the shared marker from the string table, so reported line numbers come out consistently.

In this SqlException handler, the guard uses pattern 13633 from StringTable, and only a match index above 0 passes. The number itself comes from a literal regex, ":line ([0-9]+)", through its first capture group. So detection is driven by the resource table while extraction is hard-coded, and the two can drift apart. I want extraction to key off resource string 13644 too, like the other handlers I am aligning. I locate it with IndexOf, skip six characters past where it starts (probably the marker's length, which I still need to check), and take the first run of digits with "[0-9]+". The result still goes into line and on into gcErrormessage alongside StringTable 13657, 13704 and 13723.

There are edge cases. If 13644 does not occur, IndexOf returns -1 and the substring starts at index 5, so the digits could come from an unrelated part of the trace. If no digits follow, Convert.ToInt32 gets an empty string and throws inside the catch. One sibling uses int.TryParse instead, and whether that is needed here still needs a look. A test should feed a trace that contains the marker and check that the reported line equals the first number after it.